Weapon upgrades do not carry over to other players when a weapon loadout is synced. Remote copies of a player's weapons come out at the wrong upgrade level, or at none. Each slot's upgrade should arrive intact so that every client shows the same upgraded weapons.

The sending side fills the parameter array in pairs. It writes the slot index at i * 2 and leaves i * 2 + 1 unset. The receiving side reads i * 2 + 1 as a prefab string that nothing uses. It takes the upgrade id from i * 2 + 2, which is really the next pair's slot index, or defaults to 0 for the last slot. So the upgrade id never goes over the wire, and the value read back is misaligned. On top of that, the receiver never stores the id on the slot. Init runs with whatever value the remote slot already holds.

I keep the two-slot-per-weapon layout and make the second entry carry weaponSlots[i].idWeaponUpgrade. On receipt I read it from that same position, falling back to 0 if it is not an int. I assign it to the slot before Init, so Init sees the synced value. I drop the prefab read and do not widen the array, since the pair stride stays the same. I still need to check that Init actually uses idWeaponUpgrade, and that the offline-mode path goes through the same handling. A test should send several slots with distinct upgrade ids and check that each remote slot ends up with its own id, including the last one.